The select-item popup `UctlChSettingSelectItem` returns a result whose `ResultType` is compared against OK in many view models. Each of them does it differently today. This file compares against `UctlChSettingSelectItem.CloseType.OK`. Others use `ResultTypeEnum.確定`, `ResultCode.OK`, `Result.ResultEnum.OK`, `Result.ResultStatus.Done` and similar. The popup's result now carries a single OK value. Every caller should check that one value, so that the project builds and a confirmed selection still sends its command (input, input mode, input range, lowpass filter).

In this view model, each selection handler opens the popup and checks whether `result.ResultType` equals `UctlChSettingSelectItem.CloseType.OK`. If it does, the handler casts `result.SelectIndex` to a `ModuleRA30_107Channel` enum and sends the matching command. One input-range variant adds 1 to the index before casting, and the other does not. The problem is that the OK value is spelled differently in each caller. It appears as a top-level `CloseType`, a top-level `ResultTypeEnum` (once with a Japanese member name), `ResultCode`, and nested `Result.ResultEnum`, `Result.ResultStatus.Done` and `Result.DialogResultType.Select_OKButton`. The popup now exposes one result type, nested inside `Result`, so `CloseType.OK` no longer refers to anything.

I will compare against `UctlChSettingSelectItem.Result.ResultTypeEnum.OK` in all five places in this file, and in the other select-item callers as well. I am choosing the nested enum over keeping aliases for the older names, because aliases would preserve the inconsistency. I will leave the cast logic alone, including the `+1` offset in one range handler and its absence in the other. That offset belongs to the enum mapping, not to this rename. The input-value panel callers are being aligned in the same way, to `UctlInputValuePanel.Result.ResultTypeEnum.Enter`.

The remaining risk is any select-item caller still using an older spelling; I'll rely on a full build to catch those. A test should pin down two cases. An OK result must send the command built from the selected index. Any other result must send nothing.